The ad-loaded check in both its native-ad and banner branches uses a throwaway `temp` variable, first set to false and then overwritten right away. This is noisy and the name says nothing. I want the logic tidied so it reads plainly, with behaviour unchanged, including the banner log message.

Right now each branch declares `bool temp = false`, builds an AndroidJavaClass, assigns `jc.CallStatic<bool>("IsAdsLoaded", index)` to `temp`, and returns it. The false initializer is dead because it is always overwritten before use. The name `temp` hides that the value means "is the ad loaded". In the native path nothing else reads the value, so I can return the call result directly. The banner path also logs the value through PhoenixDebug.Log, so it still needs a local. I'll name it `isLoaded` so the log line and the return read naturally.

This is purely a cleanup. The class names, the static method name, the `index` argument, the `m_UseNativeAd` branching and the log text all stay as they are. I won't merge the two branches into one call with a chosen class name, because that would change structure beyond what's wanted. Any existing check that both paths still return the Java result, and that the banner path still logs "#ADS - IS BANNER LOADED: " followed by the value, should keep passing.